The test helper that pumps engine frames while waiting for a condition runs far faster than real time. Because of this, the game's request time-outs run out early and never give a slow local answer the time they are meant to give. Tests built on it then misbehave. Waiting should track wall-clock time more closely.

Until calls EngineHost.Frame in a loop and sleeps 2 ms between frames until the condition holds or ten seconds pass. If the game counts its request time-outs in frames, or in frame-based time, then a 2 ms pause packs many frames into each real second. A time-out meant to wait for an answer could then fire before a local server on another thread replies, even a slightly slow one. Raising the sleep to 20 ms brings the frame rate to about real time. The ten-second deadline stays in wall-clock time, so the overall limit does not change. I'm not slowing the server or changing the game's time-outs, because the test should run the game as it really runs.

Running slower creates a side effect. A request from an earlier test's start-up may now arrive while a later test is waiting. So the purchase and ad-reward test in ServiceTests cannot count every URL the server saw. It should wait for, and assert on, only the URLs that begin with this install's log prefix. Other counts of Server requests probably need the same check.